Writing a message built with only a subject (for example a new MimeMessage("Report")) emits a "Content-Transfer-Encoding: " header with an empty value. That header is meaningless and may confuse readers of the message. When no encoding is given, the header should be left out entirely.

The MimePart constructor assigns ContentTransferEncoding directly from its transferEncoding argument. Its comment says that a null content type or encoding still adds a header, which then writes as "Name: " with an empty value. A plain MimeMessage created with just a subject probably reaches that constructor with a null encoding, so the empty header ends up in its output. I need to confirm that call path.

I will guard the assignment in the constructor so that a null encoding adds no header. I will not change the property setter or the header collection to drop nulls in general, because that would also change how a null content type behaves, and the comment documents that behaviour. I will update the comment to match. An empty-string encoding still goes through the setter. The test writes a fresh MimeMessage("Report") to a stream, takes the header block up to the first blank line ("\r\n\r\n"), and checks that "Content-Transfer-Encoding" does not appear in it.